The supplier form tests repeat the same UI steps over and over. Nearly every test that searches copies the Find-button click, and most also pump the message loop afterwards, but a few forget that second step. Every test that creates a supplier copies the four steps of pressing New and typing the number, name and short name. This noise hides what each test checks, and the uneven search steps can make results depend on whether pending events have run. The search and create steps should be written once and behave the same everywhere, with every test still checking exactly what it checks now.

Right now each test drives the form by hand. Searching means fetching btnFind with Get<Button>, calling PerformClick, and usually calling Application.DoEvents. Creating a supplier means clicking the 新增 toolbar item and then typing into txtSupply_No, txtSupply_Na and txtSupply_Abv through Detail<TextEdit>. These lines appear word for word across this file and the sibling test file. The trouble is that the copies have drifted. The referenced-supplier delete test here clicks Find with no DoEvents. So do several tests in the other file, among them modify, delete and cancel. Whether the list has settled before the next toolbar click therefore depends on which copy a test happens to use.

I want two helpers in the shared static helper class, next to Get, Toolbar, Detail, Type and Click. Find(FormSupply) clicks btnFind and always pumps DoEvents. StartNew(FormSupply, number, name, shortName) runs the New-and-type sequence. I could add a general "run these steps" wrapper, or let Find take a flag that skips DoEvents. But those would only hide the inconsistency without fixing it. Always pumping matches what most tests already do, and it can only make the follow-on state more settled. StartNew takes the three values as plain strings. That way the over-length case can still pass new string('名', 101) and keep its check on the "100" message and on S100 not being stored.

The helper class uses TextEdit inside StartNew, so it needs a using for DevExpress.XtraEditors. Both test files then swap their copies for the helpers. I'll also tidy the stray whitespace on the blank lines between tests in the other file while I'm there. The address grid steps that follow StartNew stay inline, because the tests that use them differ after the first row.

The tests that call the helpers are themselves the check. Their assertions should not change: the listed numbers for the shut-out radio choices, the referenced-supplier delete message, the save and length checks. The one intended behaviour change is the extra DoEvents in tests that lacked it. Those tests should still pass, and if one fails, that points to a real timing dependence worth looking into rather than a fault in the helper.